Several data-model classes raise the not-found error on edit through a factory call on an exception type in the Infrastructure.Exceptions namespace. The goal is for them to use the same ObjectNotFoundException from Calbetro.Platform.Infrastructure, constructed directly with the record's qualified id. Callers should then see one consistent exception type.

In this edit path, the method looks up the target with ExpandedSetForEdit filtered by id, then calls SingleOrDefault. If nothing comes back, it throws via ObjectNotFoundException.Create(id.ToQName()), which resolves through the using for Calbetro.Platform.Infrastructure.Exceptions. Elsewhere, sibling classes already throw new Calbetro.Platform.Infrastructure.ObjectNotFoundException(id.ToQName()). So two different exception paths exist for the same situation. I'll drop the Exceptions using and construct the exception directly. With that using gone, the name resolves to the Infrastructure type, which is already imported, so there is no fully qualified name and no ambiguity. I should check that nothing else in the file still needs the Exceptions namespace.

The surrounding behaviour stays as it is. More than one match still throws from SingleOrDefault, and when a record is found it is returned unchanged. The sibling data classes need the same edit. A test should call edit with an unknown id and assert that the exception is the Infrastructure ObjectNotFoundException carrying that qualified name.